There are unused variables and leftover redundancy in the Word report add-in. In the script parameter field filtering there is a filtered list that is computed but never read. It should go, so the code is easier to follow and the build is free of unused-local warnings. Behaviour must not change.

In this method the script parameter fields are filtered several ways with Utils.FilterFieldNamesRepeater. scriptParameterParamValueFields is built by excluding "ScriptParameterParamValue" from scriptParameterFields. That is the very same call that then builds justFieldsScriptParameterFields. As far as I can tell, nothing later reads scriptParameterParamValueFields. The name also suggests it holds the ParamValue fields, yet the false flag means it excludes them, so it misleads. I'll remove the declaration. I won't fix it to pass true, because nothing consumes it and that would add work without any use. Before deleting it I still need to search the rest of the method to be certain there is no later reference. I also need to check that the filter call has no side effects that the other lists depend on. That seems unlikely, since each call takes a list and returns a new one.

This is part of a wider cleanup. Elsewhere, locals that exist only to be boxed into preserveFormatting are folded into a direct object assignment. The unused Missing.Value local, the redundant casts, and the string initialised and then immediately overwritten go the same way. No test should see any difference. A reasonable check is that the lists passed on for justRepeaterScriptParameterFields and justFieldsScriptParameterFields are unchanged, sort order included.